The select-all checkbox in the first column header of the file-upload sheet grid sometimes appears in the wrong place. It should sit centred in the header cell. It also should not be rebuilt on every header repaint when only one is ever kept. The same problem exists in the other sheet-list grids on the agent's forms.

The CellPainting handler for the column 0 header row positions the box from e.ClipBounds.Location. It then adds half the difference between the cell size and the 15x15 box. The offsets come from CellBounds, but the origin is the clip rectangle. The clip rectangle is whatever area is being invalidated, so it can be larger than the header cell or start elsewhere. When that happens the first-paint location is off. The fix is to take the origin from e.CellBounds.Location, so the centring maths works against the cell it was designed for. For a 40x22 cell the offsets are 12 and 3. I am leaving PaintBackground on ClipBounds for now; whether that call should also use CellBounds probably still needs a look.

The handler also constructs a new CheckBox and subscribes gbSheetListCheckBoxFileUpload_CheckedChanged to it on every paint. Only after that does it check Controls.ContainsKey("chkHeader"). The extra boxes are simply thrown away. I will move the check first and build the control only inside it. The name stays "chkHeader", and e.Handled stays true.

The sibling grids in the other forms have the same code apart from variable names and the gbSheetListCheckBox_CheckedChanged handler, so they get the same two edits. A test should paint the header with a clip region that differs from the cell and confirm the box lands centred in CellBounds. It should also confirm that repeated paints leave exactly one chkHeader control.